When a project's standard has no resource folder, the fallback warning names the wrong value. It reports the language code instead of the standard, so "Standard not supported" is followed by something like "FI". The warning should name the standard that was requested, since the misleading message hides what is actually missing.

In the resource lookup, once the language folder is resolved, the code appends ConPackUtilities.GetStandard(nso). If that directory does not exist, it logs a PCMToolMessage warning and falls back to the "IEC" folder next to it. The message uses the "standardNotSupported" string but then concatenates ConPackUtilities.GetLanguage(nso). This is probably a copy-paste from the language branch just above. The fix is to call GetStandard there, so the text names the standard. The fallback path itself stays as it is.

The existing test only sets Language to "FI" and checks the language warning. I'll extend it and rename it to cover both fallbacks in one run. It will also set Standard to "ANSI" and assert that the output contains "WARNING: Instance1: Standard not supported: ANSI.". The two values must differ, or the test couldn't tell the bug from the fix. Keeping the language assertion checks that both warnings are emitted together.